The tag panel's context menu has a menu item whose text reads "Add Tag", but the control behind it is named as if it added scripts. Anyone reading or maintaining the form is misled about what the item does. They may confuse it with script-related code when wiring menu state or searching for the tag-adding entry. The item's name should match its purpose, so the field, its designer setup and its Name property all say it adds a tag. Nothing a user sees should change.

The form holds a TreeView, tvTag, and a context menu, cmsTag. The first entry in cmsTag is the ToolStripMenuItem field tsmiAddScripts. Its Text is "Add Tag", and its Click handler is tsmiAddTags_Click. So the label and the handler both point to tags, and only the field name and its Name string ("tsmiAddScripts") say scripts. The mismatch probably comes from copying a menu setup from another form and never renaming it. It is a naming problem only, but it makes the code harder to read next to tsmiAddFolder and tsmiRemove.

I'm renaming the field to tsmiAddTag everywhere in this designer file: the declaration, the constructor call in InitializeComponent, the entry in cmsTag.Items.AddRange, the section comment, and the Name, Size, Text and Click assignments. The Name string changes to "tsmiAddTag" too, so anything that looks the item up by name sees the new name. I'm keeping Size (194, 22), the "Add Tag" text and the existing handler tsmiAddTags_Click. Renaming the handler as well would mean touching the code-behind for no gain in behaviour. Leaving the Name property as it is would keep half the mismatch.

The code-behind probably uses this field, most likely in cmsTag_Opening to show, hide or enable the item depending on the selected node. That needs a look, and any reference to tsmiAddScripts must become tsmiAddTag or the project won't compile. A lookup by the string "tsmiAddScripts", for example through Items.Find, would not fail at compile time, so I'll search for the literal as well. A manual check should confirm that the menu still opens with "Add Tag" first and that clicking it still adds a tag.